A macro-stability calculation (stability inside) fails when the soil profile starts at polder level, so that the dike body above it is filled with the embankment material, and a ditch cuts through the top clay layer, splitting it into two areas. The kernel rejects the generated geometry because a point of one area lies inside a curve of a neighbouring area. Such profiles are common along real dikes, so the calculation should accept them, give a safety factor and report no error messages, just as it does for simpler profiles.

Today AddArea outlines each area with only two bottom corners, at xCandidates[first] and xCandidates[last]. It then walks back along the top, taking the lower of the layer top and the surface line at each X. It drops the points in the middle of a horizontal stretch at the layer top. Shared points come from GetPoint, but the edges of neighbouring areas do not line up. The layer below, such as the clay under the embankment fill or the peat under the split clay, has corners at X values where the area above has one long bottom curve. The ditch makes this worse: its corners at X 40, 41, 43 and 44 become vertices of the areas next to it, and they fall inside long straight curves of the areas above or below. The kernel accepts a geometry only when no point lies inside a curve of another area, so it refuses this one.

Pruning more cleverly would not fix this, because any single missing X still leaves a point on a neighbour's edge. Instead I will run both the bottom and the top through every X of the geometry from first to last. Any two areas that touch then have the same vertices along their common boundary. On the top I still skip points where the clipped Z is not above bottom + 1e-9, so an area pinched out by the surface line does not get degenerate corners. The collinear points this adds are harmless. Equal vertices alone are not enough: curves between the same two points have to be shared as well. The curve-building code after the loop needs a look for that, and the class summary should say that curves are shared too.

The test rebuilds the stock profile with the clay top at 0, peat from -1 down to the old lower layer, a "Dike" embankment material, and a ditch from X 40 to 44 with its bottom at -1.5. It checks that SafetyFactorSpecified is true and that engine.Run() returns no error messages.